In the editor's `Add` method, the new `TypeDeclaration` sits in a local named `dataField`. That name suggests a data field, not a type declaration, and it confuses anyone reading the code. The local should get a name that matches what it holds. Behaviour must not change.

Right now `Add` takes `CurrentPackage` and creates a `TypeDeclaration` in a local called `dataField`. It fills in `Name`, `Id` and `Description` from `txtName`, `txtId` and `txtDesc`, sets `DataType` from `mnEditor.DataType`, adds the object to `package.TypeDeclarations` and calls `SaveData(package)`. The logic is fine. The problem is the local's name: it reads like a leftover from a data-field editor, and it hides the fact that this method builds a type declaration.

I'll rename the local to `def`, a short name that points at a definition or declaration. I could go for something longer like `typeDeclaration`, but the method is short and `def` reads cleanly. Every use is inside this one method, so nothing else needs to change. The property assignments, the order of calls and `SaveData` all stay exactly as they are. A test only needs to confirm that `Add` still appends one declaration with the entered name, id, description and data type to the current package and saves it.